In the picture editor, the loops that rebuild the display controls after an item is moved call each entry `type2`. The name says nothing about what the loop variable holds, so the loops are harder to read. The loop variable should have a clear name, and behaviour must stay exactly the same.

In the handlers that move an entry in `pictureType.Items`, I see the same step twice. Each clears `pictruePanel.Controls` and `picListBox.Items`, then loops over `pictureType.Items` and calls `OnAddDisplayControl(item, false, null)` for each entry to rebuild the panel. The loop variable in both is `type2`. That name hides the fact that it is a `PictureUnitType` entry. It also suggests a first `type` somewhere. I am renaming it to `unit` in both loops and leaving the calls, arguments and comments as they are.

I am not pulling the repeated rebuild into a helper here. That would change structure, and this is a naming pass. The same kind of renames go elsewhere in the PopView code: `ptuc1` becomes `ptuc`, and the pixel loop's `i`/`j1` become `y`/`x`. In that pixel loop I have to keep the outer `j` colour index intact. No behaviour changes, so the existing move-up and move-down behaviour should still rebuild the panel and list the same way.